The printer icon lookup is hard to follow and the comments describing it are wrong. The code asks for up to four icons in a fixed order and stops at the first one that returns a non-empty image. The comment over that sequence, and the notes on each call, say the two boolean flags mean color versus mono and PNG versus non-PNG. In fact the flags pick a large versus small icon, and whether the icon path comes from what the printer reports over SNMP or from a fixed path. The fallback order and behaviour should stay exactly as they are. Only the description should become accurate and readable.

Right now the icon fallback makes four calls to deviceAccessUtil.GetIconUri with the printer's IP address and two positional booleans. The (true, true) call goes first, then (false, true), (true, false) and (false, false). After each call, if the result is E00000 with a non-empty URI, the code fetches it through getIconAsync. If the fetch succeeds, accessSucceeded is set and the later blocks are skipped. The header comment and the trailing notes call the first flag "color" and the second "png". That does not match what GetIconUri actually does with them. Its parameters are probably named isLarge and isSnmp. I still need to confirm those exact names, because the compiler will reject a named argument that doesn't match.

The cause is plain drift. The meaning of the flags changed, or was never what the comments said, and two bare positional bools give a reader nothing to check against. So the clearest fix is to pass the arguments by name, isLarge: and isSnmp:. The call sites then document themselves, and the now-redundant trailing comments can go. I also rewrite the header comment to describe the real order: the large icon and then the small one at the path the printer gives over SNMP, then the large and then the small one at the fixed path. The other option is to only fix the comments and keep the positional bools. That leaves the same trap for the next reader, and nothing stops the comments from drifting again.

Named arguments compile down to the same calls. The order (true,true), (false,true), (true,false), (false,false) stays the same, as does the early-exit check on accessSucceeded. Nothing else in the method changes, and no other file needs changing.

A test should pin down that the fallback order still holds. It should stub GetIconUri and getIconAsync and check that the attempts happen in exactly this order: large SNMP, small SNMP, large fixed, small fixed. It should also check that the first non-empty image stops any later attempts.